When a sale's delivery guide is opened for editing, the screen shows the next free serie and number for the emission point instead of the guide's own. Since the number in that field is what gets saved, editing could renumber an existing guide.

Today the numbering routine always reads `ObtenerNumeracionSinActualizar` for the guide document type and the emission point. Its comment notes that the value saved is whatever sits in `txtNumero` when `Guardar` runs. The load path for an existing guide fills the sale's serie and number and the guide's date, but not `txtSerie` or `txtNumero`. So an edited guide shows, and would probably save, the counter's next value.

I will make the numbering routine return early when the mode is not `Modo.Ingreso` and `RemisionId` is above zero. The load path will then fill both fields from `_Remision.Serie` and `_Remision.Numero`. I prefer guarding the routine over overwriting the fields afterwards, because the order in which the two run is not something I want to depend on. A guide in a non-insert mode without an id still gets numbered.

The test opens `frmEdicionRemisionVenta` in `Modificar` mode for guide 600, as the sale screen does, and calls `Show`. It then reads the two fields and expects "001001-600", which is probably the fixture's own numbering. The failure message includes any dialogs captured by `Responder`.